When one of these tiles' raycasts stops hitting anything, its distance field still holds the value from the last frame that did hit. A tile that has moved away from its neighbour therefore keeps reporting that neighbour at the old distance, and anything reading these static fields can treat tiles as still joined when they are not. A miss should instead read as "nothing there", never as a stale nearby distance. This needs to hold in every tile script that uses this per-tile raycast pattern, not just this one, and the explanatory comments should match.

Each branch of Update in this class checks transform.name, for example "p", and casts a ray from v, either Vector3.right or Vector3.down. When Physics.Raycast succeeds, it stores the RaycastHit in a static hit field such as HpR and the hit distance in a matching float such as DpR, then draws a one-unit debug ray. When the cast fails, nothing is written to either field. The transform field (MpR, Mo1R, Mn1R and the rest) is assigned every frame whether or not the ray hit. The existing comment says exactly this: on a miss the hit and distance fields keep their previous values.

That is the cause of the stale joins. The distance floats are probably what decides whether two tiles count as adjacent. Once a tile has hit a neighbour once, moving it away freezes its distance at the old small value. The transform field gives no clue either, because it is refreshed regardless of the hit. So no field tells a reader that the current frame missed.

My fix is to add an else branch to every raycast in this file that sets the matching distance to Mathf.Infinity. That covers DpR, Do1R, Dn1R and Da4R for the rightward rays, and DlD, DrD, DnD, DiD, Da3D, Da4D, DhD and Dp1D for the downward ones. I prefer infinity to resetting to 0. Another of these scripts documents that distances start at 0 and stay 0 until that tile's first hit, so 0 already has a meaning. A zero would also look like a very close neighbour to any "distance below threshold" test. Infinity fails every such test without the readers having to change. A separate boolean hit flag would also work, but it would mean new fields and changes to every reader, where here the meaning can live in the value readers already use.

I am deliberately changing only the distance. The hit fields such as HpR still keep the last successful RaycastHit after a miss, and the transform is still set every frame. The comment above the first raycast needs to say that on a miss the hit field keeps its old value and the distance becomes infinite. Whether any code reads the hit fields directly, and so would still see stale data, needs a look. The fix here does not cover that path. The edge cases follow from this. A ray that has never been cast still holds the initial value, probably 0. Infinity only appears after an actual miss. A ray that hits at some distance still reports exactly hit.distance. The debug ray is still drawn only on a hit.

The same pattern is repeated across many tile scripts: ForJoin18, ForJoin104, ForJoin158 and others. Every one of them needs the same else branch on every cast, plus the corrected comments, including ForJoin104's summary on the distance fields. Otherwise joins would behave differently depending on which tile moved. I also want to check the code that consumes these distances, to confirm that infinity compares the way I expect. A sum or difference involving infinity, for instance, would not give a meaningful result.

A test should place tile "p" next to a collider to its right and check that DpR equals the hit distance. It should then move the collider out of the ray's path, run a frame, and check that DpR is infinity while MpR is still the tile's transform. A downward case such as DlD should behave the same way. The test should also confirm that a distance read before its tile has cast still holds the initial value rather than infinity.